When a setting that already exists in a settings file is replaced, any derived setting built on it keeps the old base. Its value stays stale. Replacing a base should leave every derived setting in the file reflecting the new setting.

Today `AddSetting` removes any setting of the same name, builds the new parameter through `ParameterBuilder.CreateSettingParameter`, and stores it. A derived setting takes its value from its base when it is created, so a derived setting that is already in `_parameters` still holds the parameter that was just removed. After a conversion plug-in or the editor adds a target setting again, the dependents go on showing the old value. I could try to work out exactly which derived settings depend on the replaced name, but the dependency is buried in the descriptors. Rebuilding every derived `IBasicParameter` from its `Descriptor`, with a null value so that it reads from its base, is simpler and correct.

I only rebuild when a setting of that name already existed, checked with `GetIParameter` before removal. Plain additions keep their current cost. I skip the setting being stored, in case it is itself derived. I take a `ToList` snapshot because I write into `_parameters` while looping over it. A test should replace a base and check that a derived value follows it.